The deck soldier list's sort mapping refers to sort types that do not line up with the soldier sort enum as it now stands, such as level, power, critical, "Ajility" and mobility. It also assigns some dialog choices to the wrong stat compared with the regular soldier list. Picking sort option 1 to 8 in the deck screen should sort by the same stat, in the chosen direction, as the same option in the other soldier list: soldier, HP, attack, melee defence, ranged defence, move speed, range and attack speed.

In DeckSoldierListContent, the switch on the sort dialog index returns SoldierSortType values named SortLevelAsc/Descend, SortPowerAsc/Descend, SortHealthAsc/Descend, SortCriticalAsc/Descend, SortAjilityAsc/Descend and SortMobilityAsc/Descend. SoldierListContentBase handles the same dialog, and its comments label the indices in order: soldier, HP (体力), attack, melee defence, ranged defence, move speed, range and attack speed. The names now in use there are SortAsc/IDDesc, HPAsc/HPDesc, AttackAsc/AttackDesc, DefenceAsc/DefenceDesc, RangeDefenceAsc/RangeDefenceDesc, MoveSpeedAsc/MoveSpeedDesc, MaxAttackRangeAsc/MaxAttackRangeDesc and AttackSpeedAsc/AttackSpeedDesc. The deck list's names probably no longer exist on the enum. Even where a name looks close, the stat behind it differs: index 5 points at health here but at ranged defence in the base class.

I am making the deck list use exactly the same mapping as SoldierListContentBase, so the two screens agree. I could add the old names back to the enum as aliases, but that would keep the wrong stat on several indices and leave two vocabularies for one set of values. One thing looks odd but is intended: for index 1, ascending maps to SortAsc rather than an ID-specific ascending value, while descending maps to IDDesc. The base class pairs them the same way, so I follow it. The default branch still returns SortAsc.

I still need to search the project for any other uses of the old enum names, for example in saved sort preferences or other list screens. A test should cover every index from 1 to 8 in both SortOrder directions and check that the deck list returns the same SoldierSortType as SoldierListContentBase. It should also check that an out-of-range index falls back to SortAsc.